The DranoRenPrint dialog no longer builds. Its OK and Cancel buttons are set up with poUtils.enmButtonMouseStatus.Leave and poUtils.enmButtonType.ButtonWithText, and those member names do not match the current poUtils button enums. Every form that uses the shared button control should refer to the same names, so the project compiles again and the dialog's buttons still draw as plain text buttons.

The designer code for this form sets btnOK and btnCancel to a mouse status of Leave and a button type of ButtonWithText. Both buttons have ButtonImage set to null and carry the captions "OK" and "Cancel", so they are meant as text-only buttons in their resting state. The sibling poprtpnl forms used their own spellings for the same two settings: None, MouseOut, MouseLeave, mouseDefault and mouseNone for the mouse status, and TextOnly, PushButton, image and MediumDark for the type. So the enum has probably been settled on single names. The resting state is now enmButtonMouseStatus.Normal, and the types are enmButtonType.Text for captioned buttons and Picture for image buttons like btnNext and btnPrevious.

The fix is to point both buttons here at Normal and Text. I am keeping the rest as it is: DefaultHighlight stays true on OK and false on Cancel, and the cursor, captions and Disabled flag do not change. Keeping an old-name alias in poUtils would also compile, but it would leave two spellings for the same state, so I am renaming at the call sites instead. The other forms need the same renaming, and one of them also needs its using directive changed to poPanelEffects. After that, I should search the whole solution for any remaining old member names. The test is a clean build, and then opening the dialog to check that OK and Cancel draw as text buttons and that OK is still the highlighted default.